The free-text query dialog and the matching SQL check in the main query code must never let a user run a modifying statement. Today INSERT, UPDATE or DELETE written in any letter case or next to brackets can slip through. Two more faults: a query ending right at WHERE throws instead of showing the usual "BildID" warning, and trailing spaces in the condition mess up the count value.

Today the dialog only swaps ';' for spaces and flattens newlines before it parses the text, and the main query code likewise only drops semicolons before ConvertSql. Nothing stops a data-changing keyword. I want to neutralise insert, update and delete as whole words, case-insensitively, by replacing them with "???" so the statement simply fails. A plain Contains or Replace would also hit column names like "UpdateDate", so I match the keyword only when it follows start-of-text, whitespace or '(' and precedes whitespace, ')' or end-of-text. In the dialog this must run before the marking query's INSERT INTO MARKIERUNG is wrapped around the text, or I would break our own insert. The same expression belongs in the main query code.

Two index problems sit nearby. `anfrageStr.Substring(whereNo + 6)` throws when the text ends at "where", because the start is past the end. Clamping with Math.Min gives an empty condition, which then fails the BildID check and shows the normal warning. The main query code builds `bedingung` the same way and gets the same clamp. Also, anzStr takes everything after the last space, so trailing whitespace leaves it blank. I trim the end first. Tests should cover mixed-case keywords, "(delete" forms, "UpdateDate" being left alone, a query ending in "where", and trailing spaces.